References to `AnnotationHelper` in this class, and to a few similar names elsewhere, no longer reliably bind to the intended type. This probably shows up as ambiguous-name build errors, or as a risk of picking up the wrong helper. The annotation detail-settings lookups here must use the annotations helper in `OblaLio.Annotations` without ambiguity. Nothing about how model scale or detail settings are worked out should change.

The class lives in namespace `OblaLio` and calls `AnnotationHelper.GetEffectiveDetailSettingsEval<T>` without qualification in four places. These are the lazy `modelScale` computation, which defaults to 1 and takes `settings.Scale` when settings exist; the detail-settings getter, which falls back to `DetailSettingsHelper.GetSettings(this.Context)`; `GetScaledDetailSettings`; and `GetObjectDetailSettings`. C# resolves a simple name like that against the enclosing namespace and the `using` imports. Probably another type called `AnnotationHelper` is now visible there, so the binding is ambiguous or could go to the wrong type. The related edits elsewhere point the same way: they qualify `ApplicationContext`, `CosmeticSpaceType` and `SessionUpdateState` for similar clashes.

I could add a `using` alias or rename one of the clashing types. A rename reaches into other code and risks breaking callers. An alias still depends on which imports each file has. Writing `OblaLio.Annotations.AnnotationHelper` at each call site is explicit, stays local, and cannot change behaviour. The call arguments stay as they are: the `(IAnnotation)this` cast in the scale path, and the same generic type arguments everywhere. The `DetailSettingsHelper` fallback is left alone, though it is worth checking whether that name has a similar clash. There is no new runtime behaviour to test. The project has to build cleanly, and existing checks should still show a model scale of 1 when no scaled settings apply, with the context settings used when no object settings exist.